Several forms in MyOPAC carry leftover clutter. There are using directives nobody uses, locals and fields that are assigned but never read, and a variable whose name says it holds a reader's book id when it holds the RecordDocumentID. Key handlers compare Modifiers against a bare 0 instead of the named enum value. These things produce compiler warnings and mislead whoever reads the return-ebook path. The forms should be tidied so they read accurately and build cleanly, with no change to behaviour: Escape still closes, Enter still searches, and the return flow works exactly as it does now.

In this form the CSS property computes bodyWidth from wbr_Content.Width and never uses it. System.Linq is imported but nothing appears to depend on it. The return handler takes the first row's RecordDocumentID from the RecordDocuments table and stores it in readerBookID. It returns early if that id is 0, looks up Documents by _recordId, and passes the id to frmDataProcess as _num1. The name readerBookID suggests a reader's loan id, which it is not. I rename it to recordDocumentId so the name matches the column it comes from. The early returns and the confirmation prompt, which appears only when AllowRead is set, stay exactly as they are.

TestKey compares e.Modifiers with 0. That compiles because a literal 0 converts implicitly to any enum, but Keys.None says what is meant and is the same value, so the check does not change. I apply the same substitution in the other forms' Escape and Enter handlers rather than leaving the style mixed. Elsewhere I drop unused usings, _countInterval (incremented but never read), and the redundant PW reassignment after _currentReader is set to rd. I also collapse the throwaway Settings locals into direct Insert calls. Before deleting each using I still need to check that no extension method or type actually resolves through it, and that System.Linq really is unused in the files where I remove it.

There is no logic to test. What matters is that the project builds without new errors and that behaviour is unchanged. Escape with no modifier closes each form and Escape with a modifier does not. Enter searches. Returning an ebook still sends the RecordDocumentID and the document's RecordID to ReturnEbook.